Across the app, local variables carry vague or placeholder names such as tmpPaymentImages, tempImages, label1, svgCachedImage1 and aa. These names make the view models and code-built templates harder to read and review. In the establishment view model, the list of payment card images should get a plain descriptive name, with no change to behaviour. The same clean-up applies to the other files that use such names.

In the establishment view model, the mapping code builds a local list called tmpPaymentImages. It walks Services and adds a resource path for each recognised card id after stripping "rcCarte" and lower-casing: amex, diners, jcb, mastercard and visa. When the loop finishes, the list is assigned to PaymentImages. The "tmp" prefix adds nothing. The list is not temporary in any useful sense, since it is the value the property ends up holding. I am renaming it to paymentImages, which reads naturally next to the PaymentImages property. C# is case-sensitive, so the local and the property do not collide, and the assignment stays unambiguous without a this qualifier.

This is a pure rename. The switch cases, the resource strings (including the existing "dinners.png" spelling), the order of additions and the final assignment all stay the same. I am not touching the strings even where they look odd, because changing them would change behaviour. The same naming pass covers other files: tempImages in the account view model, the numbered labels and the image in the template, and the aa setter parameters in the desires bindings. No test should see any difference. Any existing test that checks PaymentImages for a given set of services should still pass unchanged.